The code that turns the depth and amplitude buffers into bitmap pixels has variable names that say the wrong thing. A byte count is named as if it were a pointer (`ptrBitmap`), and the per-pixel offset into the BGRA color array is named `ptrCompare`, as if it compared something. Anyone reading or debugging the colorization loops has to work out what these values really are. I want names that describe the values: the total byte size of the locked bitmap, and the flat index of a pixel's first byte. Rendering output must not change at all.

The bitmap builder creates a 32bpp ARGB bitmap of ARRAY_X by ARRAY_Y and locks it. It then computes `Math.Abs(bmData.Stride) * VIEWER_Const.ARRAY_Y` and stores the result in `ptrBitmap`. That value sizes `color_array` and is the length passed to `Marshal.Copy` into `Scan0`. The actual pointer is the separate local `ptr`. So `ptrBitmap` is not a pointer. It is the total number of bytes in the locked buffer, and the name invites someone to treat it as an address.

The two colorization loops, one for depth and one for amplitude, each compute `(int)(X * 4 + Y * VIEWER_Const.ARRAY_X * 4)` and call it `ptrCompare`. That value is the offset of the blue byte of pixel (X, Y) in the flat BGRA array. Each branch writes B, G, R, A at offsets +0 through +3. Nothing is compared, and it is not a pointer either. A separate `pixel` variable already holds the element index into `distance_buffer_3d`, so the byte offset needs a name that sets it apart from that element index.

I am choosing `totalBytes` and `flatImageIndex`. They describe what the values are without saying how they are used downstream. I considered splitting the offset calculation into a helper. With only two loops, though, an inline local with a clear name is enough, and a helper would make this look like more than a rename. I am also leaving the arithmetic, the casts, and the branch order (ADC overflow, then saturation, then below DISTANCE_MAX_VALUE_3D) exactly as they are, so the work stays behavior-neutral.

The rename has to reach every use. That means the declaration and the `Marshal.Copy` argument for the byte count, plus every `_color_array[...]` write in both the depth loop and the amplitude loop. Missing a single write site breaks the build, which is at least a loud failure. I also need to check that neither new name already exists in these methods, and not confuse the method-local `color_array` with the `_color_array` parameter the loops write into. Related cleanups elsewhere in the project use the same approach. In the OpenGL FoV drawing, swapped height and width locals become `width_half` and `height_half`. In the driver, `temp_array` becomes `packet_data` and `tempCount` becomes `array_index`. In the table builder, `cone` becomes `cosine`. In the duration-bits helper, `kalman_filtered_duration` becomes `new_bit_upper_byte`. Those are separate edits, but I want the naming style here to match them.

The loop index types stay as `byte` for X and Y, and the overflow and saturation colors are untouched. The in-range and out-of-range handling of `idx` and `amplitudeIdx` against `color_map.Count` is also untouched. No edge case gains or loses coverage. The only real risk is a typo that compiles yet points at a different variable. The names are distinct enough from `pixel`, `idx` and `ptr` that this seems unlikely.

For verification, a useful test fills `distance_buffer_3d` and the amplitude data with a fixed pattern. It should include the ADC overflow value, the saturation value, a value at or above DISTANCE_MAX_VALUE_3D, and a few in-range values. The test then renders both depth and amplitude images and checks the byte array against a stored expectation. The output should match the current output byte for byte, which pins down that the refactor is purely cosmetic.